The note-handling class in the Common.Notes namespace, which manages comments, likes and descriptions on movie role notes, has inconsistent and misspelled local variable names. Several methods use `movieliked`, while one method already uses `movieLiked` for the same kind of value. The misspelling `commentBulder` appears in several methods. These names make the code harder to read and search, and they break the camelCase convention used elsewhere in the file. The variables should be renamed consistently and spelled correctly throughout the file. Behaviour must stay exactly the same.

This class has several methods that follow the same pattern. Each one resolves a movie, finds an evaluated item, updates the movie through `IMovieUpdater`, and then mirrors the change onto the user's liked-movie record. It gets that record from `IMovieLikedAdderProvider.GetMovie`, finds the matching role with `IFilmRoleNoteAdderProvider.GetRoleLiked` (the comment-removal method instead searches `movieLiked.Roles`), and saves with `IUserUpdater`. The local that holds the liked movie is called `movieliked` in most of these methods, but the method that removes a comment already calls it `movieLiked`. The local that holds the resolved `IElementCommentBuilder` is called `commentBulder`, which is a typo.

Nothing here is functionally broken. The problem is readability and consistency. When someone searches for `movieLiked` they find only one of the places where the concept appears, and `commentBulder` fails any search for "Builder". Because the methods are near-copies of each other, small naming differences also suggest they differ in some way when they do not.

The fix is a plain rename of locals. `movieliked` becomes `movieLiked`, matching the existing spelling and the camelCase used by `roleLiked` and `evaluatedItem`. `commentBulder` becomes `commentBuilder`. The affected methods are the description update, both like-building paths, `AddCommentToNote`, comment removal, and the comment-reply method. I could also pull the repeated resolve-movieLiked-then-GetRoleLiked sequence into a helper, since the code clearly suggests it. That would change structure as well as names, and it would make this change harder to review, so I'm keeping this to renames only and leaving deduplication for later.

Edge cases are about scope. These are method-local `var` declarations, so renaming them cannot affect callers, public signatures or serialization. I need to rename every use inside each method, not just the declaration. For example, `AddCommentToNote` uses `commentBulder` twice after declaring it, and the comment-removal method uses it again inside the `roleLiked != null` branch. The compiler will catch any use I miss. I also need to check that no method already has a `movieLiked` or `commentBuilder` local that would collide. The comment-removal method already declares `movieLiked` but does not use `movieliked`, so it only needs the `commentBuilder` rename. I'll leave parameter names such as `tolike` and names like `evaluatedItem1` alone, because they are outside this change and some are part of method signatures.

No other files should need to change. These identifiers are locals, so nothing outside the class refers to them. Comments or strings might mention the old spellings, and a quick grep for `Bulder` and `movieliked` across the project is worth doing to be sure.

No new test is needed, because behaviour is identical. The existing tests for adding and removing comments on role notes, liking role notes, and updating descriptions should pass unchanged. If there is coverage for the comment-removal path where `roleLiked` is null or not null, that confirms the renamed builder is still called only on the non-null branch.